The GM command menu still imports the TinyJSON and Colossal namespaces, and probably needs them only for the insertion-sort extension it calls on the command list. These helpers are being gathered into the shared WelriNia utility class. The menu should build without those imports and keep its command order exactly as it is today.

Today the menu sorts m_GMCommandList with an InsertionSort extension method and TopPriorityComparer().Compare. Higher order values come first, so 9999 leads and the -1 reset commands come last. The extension most likely comes from one of the two namespaces I want to drop. The other screens are already switching extension calls like TimeSpanToString and ChangeLayersRecursively to static WelriNia calls. So I call WelriNia.InsertionSort(m_GMCommandList, comparer) as a static method instead of keeping the extension syntax. I don't swap in List.Sort. An insertion sort is probably stable, and List.Sort is not. A stable sort keeps commands with equal priority in their existing relative order, and the menu users rely on that order.

Before I remove the two using lines, I still need to check that nothing else in this file uses a type from TinyJSON or Colossal. I also need to confirm that WelriNia's version takes the list first and the comparison delegate second. A test should pin down the order 9999, 9998, 9990, 0, -1. It should also check that equal-priority commands keep their relative order, and that an empty input still lists every command after filtering.